The inspector and content-stream code still uses an unreadable type name, c_WF, for the value type behind its text, line and glyph items. That makes signatures hard to follow and review. It should carry a descriptive name everywhere, with no change in behaviour.

Today the NextLineTextInspectItem constructor takes c_WF for textMatrix and transformMatrix and c_WF? for lineMatrix, then passes them to the TextInspectItem base. The name tells a reader nothing. The type's own members, FromGray, ConvertFromCmyk and FromArgbComponents, show that it is an ARGB colour value, so I rename it ArgbColor and rename its c_WCB conversion to ToArgbValue. Keeping a local alias in each file would be the lighter option, but it would hide the real name, so I change the type name itself.

Because this is a rename, every use has to move together. That covers TextInspectItem's fields and properties, ShowTextInspectItem, TextLineInspectItem, GlyphInfo and the JPEG pixel conversion. I keep the parameter names and the documented parameter order here, where the spacing values come before hasFill and leading comes last, so CreateCopy still lines up with the constructor. Some of the other unclear names in ContentStreamProcessor, such as c_PR, c_QR and the graphics-state fields, get the same treatment. The check is that everything compiles and the existing inspector and image tests pass unchanged.